The supplier search code in this file is hard to read because of its local names. The strings returned by the Vibe, Mystifly, Brightsun and Cabinet master-XML calls are named as if they were journey types, which is easy to confuse with the real `journeyType` argument passed into those same calls. The supplier helper instances are named inconsistently, and the merged master XML document has a meaningless name. I want clear names that match each other and the sibling search handlers, so the supplier flow is easier to follow and review. Search behaviour must stay exactly the same.

Right now each supplier branch builds a `*_MasterXmlFunction` helper and calls `GetMaster_tp`, `GetMaster_BR` or `GetMaster_CB`. It passes in `journeyType` and stores the returned string in a local called `vibeJourneyType`, `mystiflyJourneyType`, `brightsunJourneyType` or `cabinetJourneyType`. For Mystifly, Brightsun and Cabinet, that string is checked for "faultError", and `CommonFilter.GetCommonFilter` runs only when the marker is absent. For Vibe the string is assigned and `GetCommonFilter` runs straight after without any check. Further down, the merged supplier XML is wrapped in a `MasterAirDetails` root inside an `XmlDocument` named `doc11`. That document is then saved to both `MasterAirDetails_TP.xml` and `MasterAirDetails.xml` under `xmlPath`.

The issue is naming only. A local ending in "JourneyType" sits on the same line as the real `journeyType` argument, so a reader could think the call returns a journey type and not a supplier response. The helper instances also differ: Vibe and Mystifly use the `vibe_MasterXmlFunction` / `mystifly_MasterXmlFunction` pattern, while Brightsun and Cabinet use `brAPIMasterXmlFunction` and `cabinetAPIMasterXmlFunction`. `doc11` says nothing about what it holds. The sibling handlers are getting the same treatment, with names like `brightsunResult`, `cabinetResult` and `pc_MasterXmlFunction`. So I want these names to match that scheme: `<supplier>Result` for the returned string, `<Type-with-underscore>` camel form for the helper, and `masterDoc` for the merged document.

The code suggests a bigger cleanup. The four supplier branches are nearly identical: set dates, build a helper, call it, check "faultError", run `CommonFilter`. They could become one helper method driven by supplier type. I'm not doing that here. A rename can be checked by reading, while a restructure would mix behaviour risk into what should be a cosmetic step. For the same reason I keep the Vibe branch's assignment and its unconditional filter call as they are. Whether Vibe should also be gated on "faultError" is a separate question, to look at on its own later.

The real risk in a C# rename is scope collisions. C# rejects a local in a nested block that reuses a name from an enclosing scope in the same method. The branches already each declare their own `commonFilter`, which suggests they are sibling blocks. Still, I need to confirm that nothing in the enclosing method is already called `vibeResult`, `mystiflyResult`, `brightsunResult`, `cabinetResult` or `brightsunAPI_MasterXmlFunction`. In the merge method I need to check that `masterDoc` doesn't clash with the `doc1` loads or anything else there. Every later reference inside each branch, not just the `Contains` check, has to move to the new name, or the build breaks.

Outside this file, the matching renames in the other search handlers go in alongside, so the vocabulary is the same everywhere. I haven't yet confirmed whether anything else reads these locals, for example through reflection or string-based lookups. Since they are method locals, that is probably impossible, but a project-wide search for the old names is cheap and worth doing.

Tests should show that nothing observable changed. For each supplier type, a response containing "faultError" must still skip `GetCommonFilter` for Mystifly, Brightsun and Cabinet, and a clean response must still run it. Vibe must still run the filter unconditionally. For the merge step, a test should check that both `MasterAirDetails_TP.xml` and `MasterAirDetails.xml` are written under `xmlPath` with the same content, wrapped in a single `MasterAirDetails` root. A clean compile is the first gate, since most rename mistakes surface there.